An insert's outcome, together with the entry it replaced, cannot be sent to another cluster member today, so a node that inserts on another member cannot get the result back. The outcome and its old entry should travel between members and arrive intact.

Today CacheInsResultWithEntry is a plain class with two properties: Result, a CacheInsResult, and Entry, the CacheEntry it replaced. It also has a factory that draws it from a PoolManager. It does not implement the compact serialization contract. When the insert runs on another node, the answer has to be serialized to cross back to the caller, and this type has no way to do that. The same need shows up beside it, where GroupInfo is being made compactly serializable so it can ride along with the answers that carry it.

I make the class implement ICompactSerializable. Serialize writes Result and then Entry with WriteObject. Deserialize reads them back in the same order, casting Result directly and reading Entry with "as", so a null entry (when nothing was replaced) comes back as null. Pooled instances come from the factory, so I probably rely on an instance made that way, or a default constructor, and need to check that the deserializer can build one. The type probably also has to be registered with the compact framework, which I still need to look at. A test should send an instance across with and without an entry and check that both fields come back the same.